The settings box's horizontal position is taken from the screen width while the component is being created, which is too early to read the screen size reliably. Also, saving the volume leaves the settings box open. The box should be centred from the real screen width, and saving should close it.

Right now `leftAlign` gets its value from a field initializer, `Screen.width/2 - 70`. That runs when the MonoBehaviour is constructed. Unity probably rejects or misreports Screen calls at that point, so the offset can be wrong or raise an error. The doc comment says the value is computed once so a window resize does not move the box. I want to keep that behaviour. So I will leave the field unassigned and set it at the top of `Start`. Recomputing it on every GUI pass would be an alternative, but it would make the box follow resizes, which the comment rules out.

The save method writes `hSliderValue` to the "volume" pref and calls `PlayerPrefs.Save()`, but `show` stays true. I will clear `show` after saving so the box closes. Whatever reopens the box by setting `show` still needs a look, to confirm it can open again after a save.

A test should check two things. After `Start`, `leftAlign` should equal half the screen width minus 70. After saving, `show` should be false and the stored volume should match the slider.